Some local names in the device-pairing and device-removal code no longer match what they hold. The object created when a new device is paired is called `display`, but it is a `DeviceManager` that manages a device connection. The item taken from the active-devices list for removal is called `deviceIdRemoval`, but it is a whole `activeDevices` entry, not an ID. Readers have to stop and work out what each variable really is. I want these names to say what they hold, with no change in behaviour.

Right now the pairing handler builds a `DeviceManager` from `selectedMonitor` and `newDevicesList[selectedDeviceIndex].Id` and stores it in a local named `display`. It awaits `Connect` on it, and on success adds it to `connectedDevices`. The removal handler casts `LBActiveDisplaysMain_DeviceTab.SelectedItem` to `activeDevices` into `deviceIdRemoval` and compares `.deviceId` on it against `activeDevicesList` and `connectedDevices`. Neither name fits. `display` suggests a monitor, when the monitor is actually `selectedMonitor`. `deviceIdRemoval` suggests a string ID, yet the code reads `.deviceId` from it.

I'll rename them to `deviceManager` and `deviceRemoval`. I considered names like `selectedEntry`, but matching the type name (`DeviceManager`) and keeping the existing "Removal" word keeps the intent recognisable and the edit small. Both are locals inside their method scope, so nothing outside the handlers sees them. I need to check that neither new name collides with another local or field in those methods. The companion file has the same pattern, including a `connectedDevices.Contains(display)` check, so it gets the same renames to keep the two consistent. Over there the identify handler is also being renamed to `btnIdentify_Click`, and its XAML hookup needs checking. None of that touches this file.

Since this is purely a rename, behaviour must stay identical. Pairing should still add the manager only on a successful `Connect`. Removal should still unhook handlers and stop the reconnection timer for each matching `connectedDevices` entry. A build, plus a quick pair-then-remove run, is enough to confirm it.